In two report-loading methods of this user control, the local that holds the tear-off where clause for a null INCLUDEINAUDIT value is named incUnknowntearOff. The name is abbreviated, inconsistently cased and does not say what the clause matches, so readers have to decode it. Give it a clear, descriptive name in both places so it reads alongside the similar cleanup happening in other presenters and controls. Query behaviour must stay exactly the same: an asset whose include-in-audit value is null still counts as included.

Both methods build the same filter now. They set INCLUDEINAUDIT with an Equal operator and an OR conjunction. They then take a second INCLUDEINAUDIT parameter from assets.Where.TearOff, set it to the IsNull operand, also joined with OR, and close the parenthesis before LoadReportColumnsOnly runs. The tear-off lets the same column appear twice in one where clause. The local holding it is called incUnknowntearOff. It mixes an abbreviation with odd casing and names the mechanism rather than the condition, which is that the include-in-audit value is null.

I'll rename it to includeInAuditNull in both methods. That name states what the parameter tests and matches the existing comment about never-set values. This is the same plain-name cleanup going on elsewhere: sgc becomes systemColumns, ugc becomes userColumns, plv becomes pickListValue. I'm keeping the two blocks duplicated rather than pulling them into a helper. Merging them would change structure, and the goal here is readability only, with the operators, conjunctions and parenthesis placement left untouched.

The variable is local to each method, so nothing outside those methods needs to change. Its only uses are the Operator and Conjuction assignments in the same block, so the rename just has to cover those lines consistently. A test should confirm that both report loads still return assets whose INCLUDEINAUDIT is null along with those matching the Equal value, so the generated where clause is unchanged.